Several HUD readings misbehave. The bomb timer and the countdown timer can show an impossible value such as "0 : 60" when the seconds part is close to a whole minute, because the seconds are rounded. In button-steering mode, holding a side keeps pushing the steering value with no limit, and letting go leaves it where it was instead of centring. Also, updating objectives with no objective text crashes instead of hiding the objectives panel. Timers should always read correctly, steering should behave like a real wheel, and that objectives case should not throw.

Both timers format seconds with "{1:00}" on the raw remainder of the time modulo 60, while the minutes go through Mathf.Floor. The format specifier rounds, so 59.6 s becomes "0 : 60" instead of "0 : 59". The fix is to pass Mathf.Floor of the remainder to both the bombtime label and the countdown timerLabel, so seconds are truncated the same way as minutes. I would rather floor than change the format string, because floor gives the count-down feel players expect: the display shows 59 until a full second has passed. A test should pin 59.6 to "0 : 59", 75.4 to "1 : 15" and 125 to "2 : 05".

In accelerometerFactor mode 2, each fixed step adds or subtracts factor (0.025) from steerPressedTime with no bound, and nothing happens when neither side is held. So a long press pushes the value far past a full lock, and after release the car keeps turning. I will clamp it to the range -1 to 1 with Mathf.Max and Mathf.Min, which reaches a full lock after 40 steps, and add an else branch that sets it back to 0 when neither side is held. An instant snap to centre is simpler than easing back and matches how a button release reads. isLeft is tested first, so holding both sides still steers left. Tests should check the clamp at both ends and the reset to zero on release.

In the objectives code, the branch for objText == null then calls objText.transform, which is a guaranteed null dereference. I will call deactivateObjectivesPanel() there instead. I still need to confirm that this method hides the same panel without touching objText itself.